Reopening the record panel while its close animation is still running goes wrong: the close sequence keeps running and fights the open animation, so the panel can fade or shrink away right after it is shown. Reopening mid-close should start a clean open.

When the panel opens, the open method already calls DOKill on _panelImage, _content and _record before starting new tweens. ExitMenu, however, builds its animation as a DOTween.Sequence with joined tweens. As far as I understand DOTween, killing by target does not reach a sequence, because the sequence is not registered under those targets. So a close that is still in progress survives a reopen, and its remaining steps (shrink content, fade content, fade backdrop) play over the new open.

My fix is to keep a reference to the close sequence in a field, assign it in ExitMenu, and kill it first on open, with a null check in case no close has happened yet. A simpler option would be to give the sequence an id and call DOTween.Kill with that id, but the field is more direct. I will also update the comment in the open method to explain that the sequence has to be killed on its own. The start-animation script has the same problem with its sequence, including in HideInstant, so I am fixing it the same way.

A test should close the panel, reopen it before the close finishes, and then check that the panel ends fully visible at full scale.